CalcularNormal in the financial title calculation returns a wrong balance. Saldo is never initialised from the title's Valor, so it starts at zero and each payment pushes it negative. The balance should start at the title value and go down with each payment, so callers get the real remaining amount.

In CalcularNormal, the loop over ListTituloPagamento subtracts each tituloPagamento.Valor from Saldo. Nothing in the method sets Saldo from Valor first. The existing comment even admits that Saldo starts at zero and payments drive it negative. So after two partial payments on a title, Saldo comes out as minus their sum instead of what is still owed. The interest, discount and penalty logic inside the loop probably depends on the running Saldo too, so that part is likely off as well.

The fix is to set Saldo = Valor at the start of the method, before the loop, and to update the comment to match. Doing this inside the method, rather than relying on a constructor or caller, also resets the balance when CalcularNormal runs more than once on the same object. Without the reset, a second call would subtract the payments again. I still need to check whether other methods expect Saldo to carry over between calls. Tests should cover three cases: no payments, where Saldo equals Valor; partial payments, where Saldo equals Valor minus their sum; and two calls in a row, which should give the same result.